Barracks contains casts that add nothing, such as casting the literal 2 to int when building the finish-training record, and an (int) cast on the produce start time when restoring training state. They clutter the code and obscure which conversions matter. Remove them without changing training timing or recorded actions.

When Barracks restores an in-progress training, it sets mStartTime from information.ProduceStartTime through an explicit (int) cast. It then derives CurrentProductingTimeLeft from mStartTime, GameApp.GameSystemTime and mCurrentTrainTotalTime. When crystals pay to finish training, it builds an int array for AddRecordAction(ERecordAction.FinishTaining, ...) that includes the literal 2 written as (int)2. That cast is pure noise, because 2 is already an int. This cleanup goes alongside similar redundant-cast removals elsewhere in the codebase.

The start-time cast needs more care. Dropping it is only a no-op if ProduceStartTime already has a type that assigns to mStartTime without narrowing, probably int. If it were a wider or floating type, removing the cast would either fail to compile or change truncation behaviour. I will confirm both declarations before touching it, rather than adding a different conversion. A check should show that the project builds, that the time left after reload matches the current value, and that the FinishTaining record still carries the same four values.